Each boss's damage handler keeps a local variable for the number shown in the floating damage text, and that variable has a different name in every boss: changedAttack in Dragon, temp in Snowman, addAttack in OrcSk, metricsAttack in EvilMage, tempAttack in Dinosaur. The names say nothing about what the value is for, and metricsAttack suggests analytics. This makes it hard to compare the bosses or to see that the displayed number and the HP damage can differ. The bosses should use one consistent name that clearly marks it as the displayed damage, and behaviour should not change.

In Dragon, both hit paths do the same thing. When the attacker's PlayerType is Player, they copy attack into a local, then scale it if PlayerSystem.ArtifactTime is positive. With MonsterSystem.Monster_HP set, the local becomes attack × 6, while attack itself becomes ×6 for a SmallDragon and ×2 for other types. Without Monster_HP, attack is multiplied by 10 and the local takes that value. The local goes only to BloodFactory.Instance.CreateBlood, and attack is what gets subtracted from currentHp. The local is therefore the displayed blood number, yet here it is called changedAttack. That name reads like "the modified attack", which is really attack itself.

I'm renaming it bloodAttack, because it feeds CreateBlood. I'm using that same name in Snowman, OrcSk, EvilMage, Dinosaur and the other bosses that share this block, so they read identically. I'm also updating Snowman's comment that refers to temp. I considered pulling the repeated block into a helper on BaseMonster that returns both values, since the code plainly wants that. But each boss checks its own Small* type, and moving the logic would touch behaviour in many places. A plain rename keeps the risk at zero and makes a later extraction easier to spot.

Nothing observable should change. The multipliers, the Monster_HP branch, the PlayerType check and the order of CreateBlood, OnPullCamera and the HP subtraction all stay the same. The point to verify is that both methods in each file are renamed consistently, and that no reference to the old name is left behind where it would shadow or fail to compile. The existing example still pins the behaviour: with an artifact active and Monster_HP on, an attack of 100 on a non-small Dragon shows 600 and takes away 200.